The line-by-line spell check misbehaves in two cases. With text selected, it should correct only the selected line, in place. And after a correction makes a line longer, a short following line such as "teh" is still skipped or wrongly highlighted instead of being checked.

The routine keeps two pointers. xpoint2 walks the snapshot smain, which is either the whole box text or just the selected text. xpoint walks the live box. xtemp, the line-feed position, is found in the snapshot. Yet the "minimum is going up" test compares xtemp with xpoint + 3, and the highlight length is xtemp - xpoint. Once a correction lengthens the box, for example "cofee" becoming "coffee", xpoint runs ahead of xpoint2. The test then fails to exit for a three-letter line, and the highlight length comes out wrong. With a selection, xpoint should start at rtb.SelectionStart + 1 rather than at the snapshot's start.

So I compare snapshot positions only with xpoint2 and use xpoint only to place the highlight's start. The length xtemp - xpoint2 then matches smain2. I still need to check that the no-selection path starts xpoint at 1. The tests should pin down correcting just the selected middle line and a short "teh" line after a line that grew.